The signing utility can hang indefinitely when the signing process writes a lot to its output or error stream. The parent waits for the process to exit before reading anything. Signing should finish reliably whatever the output volume, and the same error/output message should still be reported.

Right now the code starts the sign process with both standard output and standard error redirected. It calls `remoteProcess.WaitForExit()` first and only afterwards reads `StandardError` and then `StandardOutput` with `ReadToEnd`. If the child fills either pipe buffer, it blocks writing while the parent blocks waiting for it to exit, and that is a deadlock. Reading one stream to the end synchronously and then the other is not enough either, because the child can fill the second pipe while the parent is still draining the first.

So I start draining standard error with `ReadToEndAsync` and read standard output synchronously on the current thread. Then I take the error task's `Result`, and only after that call `WaitForExit`. This avoids switching to event-based `OutputDataReceived` handlers, which would need builders and extra synchronization. The message selection stays as it is: error text if it is non-empty, otherwise the output. A test should run a child that writes more than a pipe buffer to both streams and confirm the call returns and the right message is chosen.